Other code in the same project needs to find a market-watch token in the token collection by its Id. The collection's Id lookup is private, so only the collection itself can use it. Make it usable inside the project without adding it to the public API.

The default indexer MarketWatchToken(pintId) on MarketWatchTokensCollection walks MyBase.List in order. It checks the count first, then casts each item and returns the first one whose Id equals pintId. Because it is Private, nothing outside the class can use it. Callers elsewhere in the project would have to repeat the same loop. I will widen the indexer to Friend rather than Public. Outside the assembly, lookups should still go by leg, token and row, and the public surface stays as it is. The comment says "the indexer is private", so I will change it to "not public" to keep it accurate.

The behaviour stays as it is. The first match in list order wins, so a later token with a duplicate Id is never returned. A test should pin that down, along with a plain hit by Id. Friend members are not visible to a separate test assembly by default. If the tests need to reach this indexer, I still need to check whether the project grants them internal access.